The builder code assembles the same kinds of objects by hand in several places, such as a named object given a UIPanel, or a one-second particle effect that destroys itself. The splash screen should build its panels the same way as the rest of the builders, so these objects stay consistent.

Right now the splash builder creates "Panel" and "PopUpPanel" by calling Make.Obj under the splash object and then adding a UIPanel by hand. I want it to use Make.Panel instead. That helper probably returns the UIPanel component, so I take .gameObject from it. This matters because splash.panel and splash.popUpPanel are GameObject fields, and Make.Button and Make.Label take a GameObject parent. I still need to check that Make.Panel parents and names the object exactly as Make.Obj did. I also need to check that it doesn't change anything else, such as depth or position.

The same duplication exists for particles. The puff prefab and the two fireworks each build a ParticleSystem with a duration of 1 and add ParticleAutoDestroy. I'll move that into a Make.Particles(name) helper next to the other Make helpers, which also removes the private Firework method. A test should check that each splash panel has exactly one UIPanel, keeps its name, and sits under the splash object. It should also check that the buttons and labels still sit under "Panel", and that the particle objects keep their duration of 1 and their auto-destroy component.